On the purchasing order screen, an order row does not expose its company, order number or CmpId. It also cannot say whether the order has MD or SDoc documents to download. The screen needs these so it can offer the all-documents download for a row only when the order actually has such documents.

Right now this row view model has an empty Properties region. Bindings and commands on the order screen cannot get at the underlying PurchaseOrderDetailResponse fields they need. I'm adding read-only pass-throughs for CoyID, OrderNo and CmpId, since the MD/SDoc cloud download request probably needs company, order and CmpId. The enum is also gaining a PurchasingOrder alias of GetCustomCloudDocument, which makes this screen another caller of the same download. The pass-throughs use Entity?. so a row without an entity yields null and does not throw.

For the icon I'm exposing ShowAllDownloadIcon as a computed bool: Entity is non-null and either MDDocumentCount > 0 or SDocCount > 0. The alternative is a value converter over the counts in XAML. I'm not doing that because it would spread the rule across views. None of these properties raise change notifications, so they are only correct if the entity is replaced along with the row, and I still need to check that. The view and download command still need wiring. A test should cover both counts at zero, only one count positive, and a null Entity.